Several pages register their bindable properties (IsNotBusy and similar flags) with BindableProperty itself as the declaring type, not the page that owns them. Each property should be registered against its own page, so its metadata is correct and XAML bindings resolve consistently.

On RegisterUser, IsNotBusyProperty and TextNotBusyProperty are created with typeof(BindableProperty) as the declaring type. That argument should name the class that owns the property. Passing BindableProperty misstates who owns it. It also gives every page's "IsNotBusy" the same name and declaring type, which probably matters wherever Xamarin.Forms or tooling looks properties up by owner. The CLR wrappers IsNotBusy and TextNotBusy call GetValue and SetValue on the page, so only the registration is wrong. The fix is to pass typeof(RegisterUser) and leave the name, value type, default and binding mode unchanged.

The same copy-pasted pattern appears across many pages: TermsCond, ChngCredentials, LoginFsTime, CatalogComment, NewsHdr, TrackingTruck, FonacotSchedule, RhRequest, TranspMenu, NewsArticle, BelretorEats, MenuOptions and FxEatsRate. Each needs the same correction to its own type, including pages with two properties. A test should check that each property's DeclaringType equals its page type, and that a binding such as IsEnabled to IsNotBusy still updates when TurnOnOff-style code sets the value.